MainForm keeps its state in private fields whose names say nothing, such as WuGq2UbMPE and vAlqMpHLrg. That makes the re-entry guard in the motion-count handler, and the motion-start logic, hard to follow and risky to edit. These fields should get names that describe what they track. Behaviour must stay exactly the same.

Right now MainForm uses a bool WuGq2UbMPE as a re-entry guard. The ValueChanged handler returns early when it is set. The handler saves the flag, sets it to true while it assigns MotionCounts1 and MotionCounts2 on sX5PTOhBs8, then puts back the saved value so that an outer caller's setting is kept. Another bool, vAlqMpHLrg, is set to true when a motion starts, and tprogOpenState wraps it. The names hide what the flags mean. I am renaming them to fillingControlsFromCode and motionInProgress, along with some of the other opaque fields in the declarations and the constructor.

This is a rename only. The save-and-restore pattern and the early return stay as they are. Every reference to these fields across the MainForm partial files has to change together or the build fails. That includes the setUIData_Off and tprogOpenState accessors and the OutputOption4 colour-sync guard. Other partial files probably reference them too, and I still need to check those. Initial values must not move: fillingControlsFromCode starts false and motionInProgress starts false. A test or manual check should confirm that changing the motion counts still does not recurse, and that motion buttons toggle as before.